Year and date constants in the tax code are written as numbers parsed from strings at runtime, for example `double.Parse("2013")`. This is hard to read and does needless parsing. Parsing with `double.Parse` can also depend on the current culture. Replace these with plain numeric literals so the values are stated directly, and keep behaviour unchanged.

In this file, the page-1 branch (form 900) sets `inkomstAr` from `double.Parse("2013")`. The page-2 branch (form 910) sets `nastaAr` from `double.Parse("2014")`. Each is then compared with `BasInfo.DodsAr` to set `dIsDead2013` or `dIsDead2014`. The parse returns the same value every call, so its only effects are clutter, a runtime call, and a small dependence on culture. Whole digits with no separators should parse the same everywhere, but a literal removes the question entirely. I assign 2013 and 2014 straight to the existing `double` locals. The int literal converts implicitly, so the comparison with `DodsAr` behaves as before. I keep the named locals rather than inlining the numbers because they document meaning.

The same pattern appears elsewhere: `Int32.Parse`, `int.Parse` for yyyyMMdd bounds, and `long.Parse` for year checks. I change those together so the codebase stays consistent. Behaviour should not change. A test should still pin down that a death year of 2013 sets `dIsDead2013`, a death year of 2014 sets `dIsDead2014`, and that any other year, or a zero `DodsAr`, sets neither.